The code that finishes a recording and merges the video with the guide audio through FFmpeg is confusing. The output-path local is nullable and PascalCase, and it starts out holding the temporary recording path, which is never used. FFmpeg is also waited on again after the result is reported and the temp file deleted. Clean this up so it reads plainly, without changing behaviour.

Right now `FinalVideo` is declared as `string?` and set to `_recordedVideoPath`. Both branches that follow then overwrite it: one builds `_outputVideoPath` plus `audioName + ".mp4"`, the other builds the same file name on the desktop. So the starting value is dead and only suggests, wrongly, that the output might be the temporary recording. It also makes the variable nullable for no reason. I want a plain non-nullable `string finalVideo` declared without a value. Since the if/else assigns it on every path, the compiler accepts it, and its uses in the FFmpeg argument string, `LblStatus.Text` and the `MessageBox` need no null handling. Renaming it to camelCase follows the usual convention for locals.

The other oddity is `ffmpegProcess.WaitForExit()` at the very end of the try block. By then the status text and message box already say the final video exists and `_recordedVideoPath` has been deleted. That only makes sense if FFmpeg has already finished. Before I drop the trailing call, I need to confirm that the earlier handling of `ffmpegProcess` really waits for exit. If it does, the last call is a no-op and can go. A manual check should show that the merged file lands in the right folder for both branches and that the temp file is deleted only after FFmpeg completes.